In the patient nephropathy view model, the "no data available" notice for taking over the dialysis date or the transplantation date no longer resolves to the shared information-message helper. The same problem hits the amputation view model. The project should build again, and users should still get the information message when there is nothing to take over.

Two methods in this view model, one after `filtereDialysedatumBefuellt` and one after `filtereTransplantationsdatumBefuellt`, check whether `lstDatenUebernahme` is null or empty. If it is, they show an information message with the keys "wbMeldungUebernahmeNephropathieDatum" and "wbDatenKeineVerfuegbar" and return. The call is written as `Meldungen.MeldungInformation.meldung`, a partly qualified name. Inside the `QuaroVio.Client.Patient.ViewModels` namespace, `Meldungen` probably binds to something else now, or is ambiguous. The other view models are being reorganised at the same time, so the shorter form can no longer be trusted to reach `QuaroVio.Allgemein.Funktionen.Meldungen`.

I could add a using alias or rename whatever clashes. Instead I write out the full namespace at each call site. That way the fix stays local and touches nothing outside these calls. It also fixes which helper is meant, however the surrounding usings change. The message texts, the empty-list condition and the early return stay exactly as they are. The amputation view model needs the same edit for its "wbMeldungUebernahmeAmputationen" call, and I should search for any other bare `Meldungen.` uses. A test would mostly have to confirm that the project compiles, because the message box is hard to drive from a unit test.